This form's file no longer builds cleanly. It still imports namespaces it does not appear to need, including an old third-party Windows Forms library, and references to `Resources` are ambiguous. It should compile with only the dependencies it actually uses.

The file's using directives still pull in `MelneBex.PELTERIA.Controllers.OAuth`, `MelneBex.PELTERIA.WinUI.AppServices` and `SteepValley.Windows.Forms`. Namespaces are being reorganised around this code; another file is moving from `MelneBex.CommandManager.CommandClasses` to `MelneBex.CommandManagement`. Those three imports are probably stale now. If a namespace is gone or its assembly is no longer referenced, the directive alone breaks the build. Even if they still resolve, they can bring in type names that collide with ours. I will drop them rather than repoint them, because nothing in this form seems to use them. I still need to grep the body for any OAuth, AppServices or SteepValley types before deleting.

A bare `Resources` in the body probably resolves against more than one candidate, such as a `Resources` type in one of the other imported namespaces. Adding `using Resources = MelneBex.PELTERIA.Shared.Resources;` pins it to the shared namespace while keeping every existing `Resources.X` reference unchanged. That is a smaller edit than fully qualifying each use. The check is simple: the project compiles without the removed imports, and the form's resource lookups still resolve to the shared strings and images.